In EnemyAgent, the field that counts how long an enemy has been stunned is called `s`, so anyone reading the stun logic has to work out what it means. Give it a descriptive name so the stun countdown reads clearly, with no change in behaviour.

Right now the stun handling sets `agent.speed` to 0, adds `Time.deltaTime` to the private float `s` each frame, and once `s >= stunDuration` it switches `state` back to `State.chase`, hides `stunEffect`, and resets `s` to 0. The logic is fine, but the one-letter name hides that this is an accumulating stun timer. I'm renaming it to `stunTimer` in the declaration and at all three uses: the increment, the comparison and the reset. The same clean-up is going on elsewhere, where unclear names like `ray1`, `ray2` and `leo` are being replaced, so this fits that pattern.

This is a pure rename. The field is private, so nothing outside the class can refer to it, though I should still search the class for any other use of `s`. It isn't serialized, so no inspector data is lost. For a check, an enemy stunned for `stunDuration` should still return to chase, and the timer should start again from zero on the next stun.